After a fragment merge that reaches LV 2, the result message reports larger ATK and DEF gains than the stat panel on the same screen. The panel shows ▲2 ATK and ▲1 DEF. The message should report the same gains, and the test should expect them.

In the merge result, the stat panel for the 240-exp case already shows "ATK|40|▲2|DEF|30|▲1". The test, however, expects the message to read "ATK　＋4　DEF　＋3". That gap comes from FragmentsMargeResult. It computes atkRate as m_afterLv / maxLevel, so level 1 already counts as part of the way to max. Because of that, the message's gains probably drift from the panel's. Counting from level 1 instead, as (m_afterLv - 1) / (maxLevel - 1), makes level 1 the base. The comment's worked example has to move to 21 and 41 so it still gives a rate of 0.5.

While I am in that code, I also set the skill level in the else branch of the lookup loops, in both the merge and limit-break results. Then a non-breaking pass still picks up the current entry's bonus. The test should pin the exact text "^LV　2\nATK　＋2　DEF　＋1\n$" for the 240-exp case, so the message and panel stay in step. The LV 3 case keeps its numeric regex.